The test console's "click" command can only call a component method that takes no argument or exactly one argument. Everything after the method name is glued together into a single string. That rules out methods with several parameters, methods with optional parameters the caller wants to leave out, and methods that take a vector. It also discards whatever the method returns, so a script cannot see the result of a call. Scripted play tests need to reach such methods the way a button or caller would, and they need to see the returned values.

Right now `Click` takes a single `arg` string, which is null when the command line has no fourth word. The command dispatcher joins every word from the fourth onward with spaces and passes them as that one string. A method only matches if its parameter count is 0 when `arg` is null, or 1 otherwise, and that single argument is parsed with `TryRead`. `m.Invoke` throws away its return value. So a call like a method taking a position and a flag can never be matched, and anything a method reports back is lost.

I want `Click` to take the remaining words as separate arguments. A method should match when it has at least as many parameters as there are arguments, every parameter past the supplied ones has a default value, and each supplied word parses as its parameter's type. I fill a values array with each parameter's default value, or null where there is none, then overwrite the leading slots as the words parse. A `params string[]` signature keeps any existing call sites with zero or one argument working.

The trade-off is that a string argument containing spaces can no longer be passed as one argument; each word becomes its own argument. I accept that in exchange for multi-argument calls. For vectors I use "x,y,z" with no spaces so a vector stays a single word. In `TryRead` I split on commas, require exactly three parts, and build a `Vector3` through `Number`, which is probably the same parser the touch command uses. If a part is not numeric, `Number` probably throws rather than failing the match; I still need to check that. After a successful invoke, if the method's return type isn't void, I print "<method> returned <result>" so a script can read it.

A test should pin down several cases: a method with an omitted optional parameter being found and called, a method with a vector parameter, too many arguments skipping that overload, and the returned value reaching the console.